The lending report groups and labels its rows by the "Tokusaki" mode chosen on the print form, but its grouping branches do not line up with that mode. When a user groups by borrower staff division or by lending location, the group key (@GROOPKEY1) and the group heading can come out null or wrong, so rows are not grouped or titled as chosen. The report should build its group key and heading from the same mode values the extraction step uses, so its grouping matches the selection.

Inside the @GROOPKEY1 handling and the heading handling of this report, a Select Case on eTokusaki picks the columns. The division branch builds a zero-padded display order followed by ST_BOR_STAFFDIV_CD, or the heading STD_BOR_STAFFDIV_NM. The borrower-name branch uses BORROWER_NM, or the division name, a space, then BORROWER_NM. The location branch uses LCT_DSPORDER padded to 10 with "0" followed by LCT_CD, or LCT_NM. Any other value falls to Case Else and gets strValNULL. The trouble is that the division and location branches test eSeq and eLct_Cd. The extraction class that feeds this report tests eBor_Div, eBor_Nm, eLct and eNone on the same PRINELIN020F010.Enum_Tokusaki. So the form's modes are probably those four, and the report's labels either no longer exist or do not match what the form passes. Then division and location grouping fall through to the null key.

I will point the two branches at eBor_Div and eLct in both Select blocks and leave the column logic alone, since the padded-order-plus-code keys already sort correctly. I prefer this to keeping the old labels alongside the new ones: the report and the extraction step should branch on the same set of values. eBor_Nm is already right. eNone should still reach Case Else and give a null key and heading, which fits the extraction step treating it as no grouping. I still need to check the enum's definition and search for any other remaining uses of eSeq, eLct_Cd, eDoc_Nm or eReg.

A test should print the report in each mode. It should check that eBor_Div gives the padded order plus staff division code as key and the division name as heading. It should check that eLct gives the padded LCT_DSPORDER plus LCT_CD and LCT_NM. It should check that eNone leaves both null.